In the sync request code, the local that holds the target dictionary is named `add` in two different lambdas. The name reads like a verb, and it makes calls like `add.Add(...)` confusing. This is part of a wider naming cleanup. The wanted outcome is that each variable is named for what it holds, so the level-records and inventory-grouping logic reads clearly. Behaviour must not change.

In `SyncGameRequest`, the `_levels.ForEach` lambda picks `bonusLevelsRecords` or `levelsRecords` depending on `info.IsBonus`, stores the choice in `add`, and then calls `add.Add(info.LevelId.ToString(), record)`. The inventory lambda does the same thing with `bonuses`, `boosters` or null, decided by `InventoryItems.AllBonuses` and `AllBoosters`. It returns early when the result is null and keys each entry by the last character of `ItemId`. Using `add` for both makes `add.Add` read like a stutter and hides what the variable is. I'll name the first one `records` and the second one `group`. I'm keeping two distinct names rather than one shared name because the first is always one of the level-record dictionaries, while the second is a category that can be null.

This is a pure rename, so the existing behaviour stays, including the edge cases the comments describe. A duplicate level id within the same bonus flag still throws on `Add`. Two items in one group whose ids end in the same character also still throw. Items that belong to neither set are still skipped, and zero-delta entries still return early. The same cleanup touches vague names like `o`, `hash`, `arr` and `create` in other classes. Any existing tests of the form fields "levels" and "bonuses" should pass unchanged, which confirms nothing shifted.